When girl_A has more than two talk assets, she never moves to her second position once the second talk reaches node 1; the move only works with exactly two. It should happen whatever number of talks follow, so extra dialogue can be added.

In girlfriend_temp the move check reads talk_Datas[data_id].now_id == 1 && data_id == 1. The comment says now_id is written by girlfriend_class.talk as the dialogue advances. But data_id has already moved past the asset that is playing. With exactly two assets this probably still lands on index 1, but with a third asset data_id becomes 2 while the second talk plays. The check then reads the wrong asset and data_id == 1 is false, so the move to second_pos never fires. I'll read the second asset directly: data_id >= 1 && talk_Datas[1].now_id == 1. Putting the data_id guard first keeps a single-asset list from being indexed at 1 before any talk has started.

The condition can stay true on later updates while the second asset's now_id is 1, and that still needs a look. For the test, I restart the host and return to map 1. Then I set girl_A's private talk_Datas field through reflection to three assets (girl_A_1, girl_A_2, girl_A_1). After touching her, clicking through, touching again and clicking, show should no longer report "map: girl_A".